The finite element math module still reaches node coordinates and localized resource strings through short, cryptic member names: a one-letter lookup on ResourceStrings, and bare X and Y on nodes. The rest of the solver is moving to descriptive names for the same data, so this module falls out of step and probably stops building once the old members go away. It should read coordinates and resource strings through the descriptive accessors the other solver modules use. Numerical behaviour, region matching and seismic load handling must stay exactly as they are.

This module does three kinds of lookups that depend on shared model types. It fetches localized strings with ResourceStrings.a(n) and compares them against stage region labels or the seismic action. It reads node coordinates as ModelData.Nodes(...).X and .Y. It does this in the initial geostatic strain routine, in the seismic force assembly, in the routine that scans a region for its highest y, and again in the staged strain routine. Every one of these is a plain read. None of them computes anything from the name itself.

The need comes from the surrounding renames. The system assembler and element solver are switching node reads to XCoordinate and YCoordinate and resource lookups to ResourceStrings.GetString. The plasticity solver already calls GetString, so that accessor exists. If the node type and the resource module only keep the new names, every .X, .Y and .a call here breaks the build. Even if the old names are kept for now, leaving this file on them splits the code base between two vocabularies for the same data, which is the confusion the rename is meant to remove.

I am going to do a straight substitution rather than add shims. The alternative is to keep a one-letter alias a that forwards to GetString, or X and Y properties that forward to the new ones. That would let this file stay as it is, but it keeps the opaque names alive and invites new code to use them. The call sites are mechanical and local: inside If conditions, inside the coordinate-filling loops, and in the four-case yMax scan. Changing them in place is cheap and easy to review. I will not touch the surrounding logic. The CSng narrowing into yMax, the CInt(idof / 2) node indexing, and the (1 - ConfigState.Tolerance) factor on vertical forces for action 19741 all stay as written.

The edge cases are about not altering semantics. The resource indices must stay the same: 19628, 19741, 19765 and 20214. A slip there would silently change which regions get geostatic stresses or which seismic stages get horizontal forces. VB is case-insensitive, so .x elsewhere and .X here are the same member and the rename covers both spellings. In the yMax routine, each mode case reads its fixed set of node indices: 3 nodes for mode 1, 6 for mode 2, 4 for mode 3 and 8 for mode 4. Only the property name changes, not the index or the mode branch.

Other places need the same treatment, and I still have to check them. Loads in the system assembler also switch to XCoordinate and YCoordinate, probably because they share the coordinate type. Bolt elements move to XValues and YValues. The progress reporting calls in the plasticity solver are being redirected to the analysis event manager. I should search the rest of the project for any remaining ResourceStrings.a calls and bare node .X or .Y reads, so no module is left on the old names. That includes the parts of this module outside the touched routines.

A test should pin down that results do not move at all. Run a fixed model through the geostatic initialization, the staged strain computation and a seismic stage with and without action 19741, both before and after the change. Compare the strain arrays, the force vectors and the computed yMax for each element mode; they should be bit-for-bit identical. A smaller check should confirm that GetString returns the same text as the old lookup for the four indices used here, so region and action comparisons match the same elements as before.